Envelopes, loadcases and combinations each build their entity-lookup request from a model id and optional indices by hand, duplicating logic the structure model already has. Request building should be shared so "null indices means fetch everything" stays consistent everywhere.

Today the envelope GetAsync builds a Rpc.Structure.GetEntitiesRequest inline. It sets ModelId from modelId.ToRpc() and adds the indices only when they are non-null. The loadcase and combination loaders repeat the same block. Structure.Model already has a CreateRequest helper that does this, but it is a private instance method that reads Id, so the loaders cannot call it.

I'll make that helper internal static, taking the model id and nullable indices. Model's own callers then pass Id. This is better than writing a second helper for the Loading namespace, because the null-means-everything rule is already documented on Model's version. Model's helper uses AddRange and the loaders use Add with an enumerable. Both should append the same values, but that is worth confirming. Model's getters return early before calling the helper, while the loaders have no such guard, and I'm keeping that difference as it is. A test should check that null indices give an empty Indices list with ModelId set, and that given indices keep their order.